The popup that shows a gun ability upgrade has redundant casts. One is on a literal passed to the localization lookup. Another is on the ability type used to pick a grade label. Sibling UI scripts carry the same kind of noise. I want these lines to read plainly, like the rest of the UI code being tidied, with exactly the same on-screen text and grade label behaviour.

The slot title comes from LocalizationTable.GetLocalizationText(2125, (int)0) with the one-based slot number appended. Casting a literal zero to int does nothing, so it can simply go. The grade label is found by building "Base/Base_Name/Label_Grade_" plus the ability type plus one. Per the comment, type 0 turns on Label_Grade_1, and a type above 3 finds no child and throws. The (int) on AbilityDesc.Type is only harmless to drop if Type is already an integer field. I still need to confirm that against the ability description's declaration. If Type were an enum, removing the cast would concatenate an enum value rather than a number and could break the path lookup. So I check that first rather than assume it.

I keep the change to exactly these two casts. I don't add a bounds check for the out-of-range type, because that would change behaviour, and this is a pure readability pass alongside the other UI handlers. A quick check opening the popup for slots 0 and 1 and types 0 through 3 should show the same title text and the same active grade label as before.